Other plugins cannot reliably find out a guild member's adventurer rank, and the journal's guild page is not confirmed to show it. Once someone enrols, their rank should be available to other plugins, and the journal's guild missions page should display it.

This is only a test, so what I need to pin down is behaviour across plugins. Foundation exposes an adventurer-standing lookup through MTFoundationPlugin.TryGetAdventurerStanding. Before enrolment, standing.TryGetRank(Me) should fail. After Enrol() and closing the dialog with Escape, it should succeed with rank 0. I want to check the negative case first so the test proves enrolment is what creates the answer, not some default.

For the journal side, I open JournalBookWindow.Instance on "guild_missions" and read the screen text. I check for "Rolf  ·  journal rank label F" and for the "guild_journal_rank_title" key. That means rank 0 maps to label F, and the strings probably show as raw localisation keys in the test harness. The window is a shared singleton, so I close it in a finally block with FocusCloseReason.UserDismissed. Otherwise a failed assertion would leave it open and the next tests would start in the wrong state.